The startup and installed-program checks in Security Manager open registry keys and never close them. The startup check opens the Run key only to read its name. The two uninstall-list scans open one subkey per installed program and leave each one open. They also leave the parent key open when they return early on a match. Repeated refreshes leak registry handles. Every key these checks open should be released, and the results they return should stay the same.

Right now CheckStartUp calls Registry.CurrentUser.OpenSubKey on the Run path only so that it can pass the key's Name to Registry.GetValue. The opened key is never disposed. Registry.GetValue already takes a full path beginning with the hive name and opens and closes the key itself. So the simplest fix is to pass the literal path starting with HKEY_CURRENT_USER and drop the OpenSubKey call. The default of "-1" still covers a missing value, and the value is still read back through ToString. One caveat remains: if the Run key itself were absent, GetValue returns null and ToString would throw, so the null check still needs a look.

In the two uninstall scans, the LINQ pipeline opens each subkey with key.OpenSubKey and reads DisplayName. Neither the subkey nor the parent key is closed when the loop returns true. I want the subkeys released inside the projection by wrapping each one in a using block in the lambda. That keeps the existing query shape and disposes each subkey right after its read. Before each early return I also close key, because today only the path that falls through the loop reaches key.Close. The companion checks in the other file get the same treatment, with an explicit subkey.Close and a close before their early return.

A test should confirm that an installed name still matches, that a non-match still returns false, and that repeated calls no longer grow the process's handle count.